The edit form, the main form and the recipient selection form each open their own Jet/OleDb connection to YJMain.ysd. They build the path from the registry DataPath and bind parameters by hand. The rest of the application, including the edit form's own relationship-master load, goes through the shared ゆう・ケア database class instead. Because there are two ways to reach the same database, the provider, the location and the error reporting can drift apart. I want every read and write in these forms to go through the common database class, with the same results and the same transactional save as today.

Right now FormEdit has two database paths side by side. Its Load handler creates a local IxtaTix.ClassComDB, initialises it for dbMain, fills dsZokugara from T901_Zokugara and then drops it. The save routine and ParamTable do not use it. They open a raw OleDbConnection from the shared ConnectString, which reads DataPath from the registry and hard-codes the Microsoft.Jet.OLEDB.4.0 provider. They build commands with the shared ParamCommand, which adds each value as "@p" + index to match the "?" markers. Each outer catch block shows its own SystemErrMsgShow message and writes to the application log. FormJkySelect reaches into FormEdit for ConnectString and ParamCommand, and FormMain keeps private copies of both. The connection details therefore live in several places, separate from the component that is supposed to own them.

I'm putting everything on ClassComDB and keeping one instance as a form-level field in FormEdit, initialised once in Load. The save routine and ParamTable can then reuse it. The Load path stops setting its instance to Nothing, because the field has to survive for later use. I could keep ConnectString and only replace command building. That would still leave the provider and path duplicated, so ConnectString and ParamCommand both go. The "?"-ordered value arrays I already pass match what ClassComDB's parameterised overloads (GetScalar, ExecuteSQL, DataFill, OpenReader with an object array) appear to take. I still need to check that those overloads bind positionally the same way.

The save keeps its all-or-nothing behaviour. I open the connection, begin a transaction, and chain each step through a Boolean Ret. The new-ID path takes MAX(IryBasID) through GetScalar, adds one and inserts T301_IryBas. The change path updates T301_IryBas and deletes the T302_IryDtl rows for that ID. After that, each checked service-kind box inserts a T302_IryDtl row, but only while Ret is still true. On success I commit, otherwise I roll back. Then I end the transaction, close the connection, and leave without setting DialogResult if anything failed. If GetScalar fails, SaveID is still computed from a Nothing result, but the AndAlso stops the insert, so nothing is written. An empty table still gives ID 1. I'm assuming ClassComDB reports its own errors, since the old per-site SystemErrMsgShow calls disappear. I need to confirm that, or failures will go silent.

ParamTable becomes a DataFill into a throwaway DataSet, and it returns the first table or Nothing on failure. Callers already treat Nothing as an error. The Load code calls DataFill without opening a connection first, so DataFill probably manages its own connection. I should check that it still does when the transaction-capable instance has been used for a save.

FormJkySelect has to change in the same step, because it depends on the FormEdit helpers that are going away. It gets its own ClassComDB and reads through OpenReader, closing both the reader and the connection afterwards. In FormMain, GetParamScalar and ExecuteParamSQL become thin open/call/close wrappers. That relies on FormMain already holding a ComDB instance, which I should check. I also need to search the project for any other caller of ConnectString or ParamCommand.

Testing should cover these cases. A new record gets MAX+1 as its ID, and its checked ア–エ boxes produce matching detail rows. An edit replaces the detail rows instead of appending to them. A failure forced partway through the detail inserts leaves neither table changed and keeps the form open. ParamTable returns Nothing on a bad query. The recipient selection grid still fills, with the sex-based row styles.